The code that positions and moves the rolling notice label is full of explicit float casts on values that C# already widens to float on its own, such as Screen.width, the label width and the left edge. This makes simple arithmetic hard to read. The casts should go, and behaviour must stay exactly the same.

In RollingNoticeDlg, the start position of a notice is set with (float)Screen.width / 2f + 30f. The scroll check compares localPosition.x + width against leftEdgeX, and every operand carries a (float) cast. localPosition.x is already a float. The int width and int leftEdgeX are promoted to float implicitly by the + and < with a float operand. Screen.width / 2f divides by a float literal, so it is float division without the cast. Dropping the casts therefore keeps the same types and the same results. leftEdgeX itself stays an integer division, Screen.width / -2, which I leave alone.

The same cleanup runs through the other UI, tutorial, field and territory files, where int-times-float and Vector3 constructors carry redundant casts. I keep the casts that do matter, like the ones in front of a division where both sides would otherwise be int. Nothing needs a new test. A sanity check is enough: on 1280 width the notice starts at 670, and it still advances when its right edge passes the left edge.